The property setters that wire up event handlers for this form's controls are cluttered. Each one stores the null check in a throwaway local (flag, flag2) before testing it, once before unhooking the handler from the old control and once before hooking it to the new one. This pattern repeats across dozens of checkboxes, menu items, toolbar buttons, combo boxes, a grid and a text box, which makes the code tedious to read and review. The setters should test for null directly and read cleanly, with exactly the same event wiring behaviour as today.

Each of these properties follows the same shape. The setter builds a handler delegate, such as an EventHandler, a DataGridViewCellEventHandler or a KeyPressEventHandler. If the backing field is not null, it unsubscribes that delegate from the old control. It then assigns the new value, and if the field is not null again, it subscribes the delegate. The two null tests go through locals named flag and flag2, which exist only to be read on the next line. Nothing else uses them. They add two lines per setter and make a reader wonder whether the flag carries meaning beyond the comparison. It doesn't.

What I need is readability, not a change in behaviour. The plain fix is to inline each comparison into its if statement. The field is read at the same moment it was read before: the first test comes before the assignment and the second after it. So the order of evaluation and the outcome stay the same. I'm deliberately not reaching for the null-conditional operator or folding the two checks into one helper. The `?.` form can't express `-=` or `+=` on an event as a statement in the same way. A helper would also change the structure of dozens of near-identical setters, and I'd rather keep this edit mechanical and easy to review.

There is one setter that stands apart. The setter for _txtP25NacSearch hooks two events, LostFocus and KeyPress, with two delegates, value2 and value3. The inlined check has to keep both unsubscriptions inside the first block and both subscriptions inside the second. The grid setter, _grdReband, uses CellValueChanged with a different delegate type, but the null checks around it are identical, so it gets the same treatment. The delegate construction at the top of each setter stays where it is. Unsubscribing works by delegate equality on target and method, so the fresh instance still removes the earlier one exactly as it does now.

For edge cases, I'm thinking about assigning null, which should unhook from the old control and leave nothing hooked. Assigning the same control twice should remove and re-add the handler, leaving a single subscription. Assigning when the field was already null should skip the removal. All of these depend only on the two comparisons, and those are unchanged, so each case behaves as before.

Nothing outside these setters needs to move. The getters, the handler methods they point at, and whatever designer initialisation assigns these properties all stay as they are. The hunks skip some stretches of the file. Some of those are probably simpler properties without handlers, but I should still scan the whole file for any remaining flag/flag2 setters so the pattern is gone consistently rather than half the time.

A test worth having would set one of these properties to a control and raise the event to confirm the handler fires once. It would then reassign to a second control and check that the first no longer triggers the handler while the second does. Finally it would set the property to null and confirm neither fires. Running this for a plain Click property and for the two-event text box would pin down the behaviour the refactor must preserve. A successful build plus a quick run of the form, clicking a few toolbar buttons and menu items, would catch any accidental mismatch between a field and its handler.